The card-terminal sender fails quietly and gets stuck. A connection or write failure often shows the user nothing. Replies sent to the web page carry trailing NUL or stale bytes because whole receive buffers are decoded. After one exchange, the next command's reply is not read, and the connection is dropped instead. A connect that times out leaves a half-open client that gets in the way of the next send. When the terminal closes its side, the SMARTRO receive loop keeps going. Payments should work again on every later command, and failures should be reported to the user.

The sender handles several VANs over a TCP link to the terminal, and the same flaws show up on each path. For SMARTRO, `SMTMessageHandler` awaits `ReadAsync` into a 1024-byte buffer and ignores the returned count `Eq`. Both decode sites then call `Encoding.Default.GetString` over `recvBuffer.Length`. The other read loops have the same fault: `euckr.GetString(recvBuffer)` decodes the whole buffer and not just `readBytes`, so zero padding reaches the page as NUL characters in the JSON. The fix is to decode exactly the bytes that arrived, using `Eq` in one path and `readBytes` in the others. Clearing the buffer each time would be a weaker fix, because the zero padding after a short frame would still be decoded as NUL characters.

The ignored count also hides a closed connection. A read that returns 0 means the terminal has closed its side. The handler still switches on `recvBuffer[0]`, which holds whatever the previous frame left there, and it probably calls itself again and spins. I will treat `Eq == 0` as the end of the loop: call `DisConnect()` and return before the switch. This gives the loop a third way out besides 0x10 and 0x15, and the summary comment needs to say so.

The `reading` flag explains the stuck second command. The comment on that block says that when a read is pending from an earlier call, the new call cancels its own token, and the registered `DisConnect` runs. Nothing ever sets the flag back. The `if (!reading)` branch probably sets it true, so after the first exchange every later command gets disconnected instead of read. I will reset `reading = false` once an exchange's reads and the cancel are finished, in both the earlier sender and the later KIS-style loop. I am keeping the flag rather than removing it, so a call that really does overlap is still refused.

In `Connect`, when `BeginConnect` does not finish within two seconds, the code shows a message and returns. The `client` it leaves behind still has a connect pending, and the next send probably reuses it. Closing it and setting `client` to null makes the next attempt start clean. The KICC path relies on this: when `Connect` fails, `client` is null, `GetStream` throws, and the catch is reached.

That leads to the silent catches. The write callback shows the failure message only when `WaitOne` times out. If `EndWrite` or `Flush` throws, the exception escapes the callback. I will wrap both calls and show the same Korean message. The empty catches in the KICC path and the later send path will show that message too, and one generic catch will show `e.Message`. I am choosing message boxes over logging because this is a tray app and the person at the counter needs to know the payment did not go through. A few doc comments that describe the old swallowing or whole-buffer decoding must be updated so they match the new behaviour.

Tests should check the following. A short reply reaches the page with no NUL characters and with the same length as the bytes sent. Two commands in a row both get their replies relayed. Closing the terminal side ends the SMARTRO loop without spinning. After a connect times out, a retry opens a fresh connection. A failed write or a refused connection produces the user message instead of dying quietly.